In a PlayerUpdate response DTO, the code that serializes and deserializes the Stats list uses leftover local variable names, goalArray and dailyGoalByteArray. These suggest daily goals rather than stats, which misleads anyone reading or maintaining the code. The variables should be named for what they actually hold, and the wire format must not change.

In this DTO, the serializer loops over Stats. It writes each entry's Serialize() output as a length prefix followed by the bytes, into a local called goalArray. The deserializer reads an Int32 length. When that length is non-zero, it reads that many bytes into dailyGoalByteArray and passes them to Stat.Deserialize. Neither name matches the data: these are Stat payloads, probably left over from goal-related code. I rename both locals to statByteArray. That gives the write path and the read path the same name and matches the Stat type. The names only live inside separate methods, so they can't collide.

Only identifiers change. The length prefix, the zero written for skipped entries and the read order all stay the same, so serialized bytes are unaffected. Sibling PlayerUpdate DTOs use the same misleading names, so I rename them too, using incomeByteArray for GameModeIncomes. A round-trip test of Stats should keep passing unchanged.